The AR button controllers, including the animal one, BotonControllerAnimal2, read Screen.width in their field initializers to place a centred 300-pixel label and a column of 150-pixel buttons. Field initializers run when Unity constructs the component, and Unity probably does not allow screen queries at that point. It may log errors or return an unreliable width, which would leave the label off-centre. The layout rects should be worked out from the real screen width once the component is live. Button positions and label sizes must stay as they are now.

Right now BotonControllerAnimal2 builds mLabel and the five animal button rects (mButtonNumeroVaca, Pez, Paloma, Raton, Leon) as field initializers. Each one calls Screen.width while the MonoBehaviour is being constructed. Unity probably rejects or misreports that engine API call during construction, and it may happen off the main thread. So the label's x of Screen.width / 2 - 150 cannot be relied on. The button x values cancel out to 10 whatever the width is, but they still touch Screen.width during construction.

I'll declare the rects without values and assign them at the top of Start, before the trackable lookup. The numbers stay the same: label at y 30, 300 by 30, and buttons at y 30, 100, 170, 240 and 310, each 150 by 30. I could also simplify the button x to a literal 10. I'm leaving the expressions alone so the change only moves where they run. Awake would also work, but Start matches where the controller already does its setup. The width is still read only once, so a later rotation still won't re-centre the label. I'll update the summary comment to say it is read in Start instead of at creation.

The same pattern appears in the Preguntas, Preguntas2, Saludos, Saludos2 and Pronombres controllers, so they need the same change. Any other controllers built this way still need checking. Before Start runs, the rects are zero-sized, which is fine as long as OnGUI only draws after Start. A test should check that after Start the label x equals Screen.width / 2 - 150, every button x is 10, and the row y values match the current ones.